Call counting in the source scan is wrong in two ways. A header function whose name sits inside a longer identifier gets counted: with both Mega and MegaCMD declared, every MegaCMD call also counts as a Mega call. And each source line yields at most one hit, so two calls on one line, or two different functions on one line, are undercounted. Names should count only where they appear as whole words, and every occurrence on a line should count. An empty name should never be counted.

Today IsInParseHeader walks the known function names. For each one it trims both the name and the line, then checks w2.Contains(w1). On the first hit it sets the single ref fktname and returns true. So matching is by plain substring, which lets "Mega" match "MegaCMD(...)" and lets an empty name match any non-empty line. The early return also means only the first matching name is reported per line, and only once, no matter how many calls the line holds.

I want whole-word matching. Splitting the trimmed line into word tokens with Regex.Matches on \w+ and comparing each token for exact equality with the trimmed name settles several things together. A shorter name inside a longer identifier no longer matches. An empty name can never equal a token, because \w+ tokens are never empty. And looping over all matches gives one entry per occurrence. Placing word-boundary anchors around the name in a regex would also work, but the name would then need escaping, and tokenising is simpler to reason about. Because one line can now produce several hits, the ref string becomes a List<string> that the method fills, and it returns true when that list is not empty. The caller in the parse loop then has to iterate that list and bump or add a FktElement for each entry, not just for one name.

Tests should declare a name that is a prefix of another, such as Mega next to MegaCMD, and check that it gets no count. They should put MegaCMD and HostOnly on the same line and check that both are counted. The existing empty-name case should now show the empty name counted zero times, not matched on every non-empty line.